When a flash animation reaches its end and nothing new has been queued, the animator still reports that it is playing, so anything waiting for it to finish can hang. Deactivating the parts that are no longer in use also throws when a named part entry is missing or already destroyed.

At the point where the animator runs past the last frame, one branch calls TriggerInitialEvents and UpdateAnimationForward to start over, probably the looping case. When that branch is not taken, m_bPlaying is never cleared, so a finished animation still counts as playing. I clear it in an else branch, but only when m_bAnimChanged is false. If a new animation was requested during this update, the code that handles the change should own the playing state, and stopping it here would cancel the new request. A test should check that a finished animation reports not playing, and that one queued on its last frame keeps playing.

When parts are hidden, each entry in m_NamedParts that is not in m_ActiveParts is cast with "as" to DTFlashAnimationPart. If the entry is null, has another type, or is a destroyed Unity object, reading part.gameObject throws. Checking the part with Unity's bool test before that covers all three cases, as a plain null comparison would too, since Unity overloads it as well. Why such entries stay in the table still needs a look.